The password-prompt code in the AldaDex.QTemplate form uses misleading names. The method that asks the user for a password is called `InPasstemds`, which is unreadable. The local holding the `FrmPassword` dialog is called `qPdfFileModel` or `qPdfFileModel2`, which makes it look like the PDF file model when it is really the dialog. These names should say what the things are, so readers stop confusing the dialog with the model. Behaviour must stay exactly as it is.

There are two places that show a password dialog. The private method `InPasstemds` builds a `FrmPassword` with an empty password inside `CommonMethod.EventInvoket`. It returns the entered password on OK and an empty string otherwise. Its local is named `qPdfFileModel`, which is the name the real PDF file model goes by elsewhere. The second place is the cell handler near line 1346. It already has a genuine `qPdfFileModel` holding `SetPdfPassword`, so the dialog there was called `qPdfFileModel2`. That suffix makes it easy to mix up which object is the model and which is the dialog when reading `qPdfFileModel.SetPdfPassword = qPdfFileModel2.Password`.

I'll rename the method to `InputPassword` and the dialog variable in both spots to `frmPassword`, matching its type. In the handler, `qPdfFileModel` keeps its name, because it really is the model. Every use of the dialog there moves to the new name: the `ShowDialog` check, copying the password into the model, and picking between "设置密码" and "已设置密码" for `Cell.Value`. Nothing else changes. The early return on a non-OK result, setting the row `Tag`, and the `IsNeedPassword` page-count refresh all stay as they are.

Because the method name changes, every caller of `InPasstemds` must be updated in the same step. I still need to search the file and project for them. It is private, so callers should all be in this class. No test should need to change. A quick manual check should confirm that cancelling the prompt returns an empty string and leaves the cell untouched, and that OK stores the password and updates the label.